When a wireless config line's password contains a dollar sign, the translated output comes out wrong. The password text is treated as a substitution pattern instead of being copied literally. Passwords must reach the translated command exactly as written, or the converted configuration is silently corrupted.

In both places where a level maps to a valid value (level_Huaiwei above -1, in the second spot), the code puts the target level and the password into the h3c template with string.Format. It then passes the result as the replacement string to regex.Replace on cmd_Proto. In .NET, a replacement string reads "$" sequences as group references: "$1", "${name}", "$&" and "$$". So a password like "ab$1cd" gets a captured group spliced into it, and a "$$" is collapsed to a single "$". The regex pattern itself is fine. The fault is that user data ends up in the replacement syntax.

I'll escape the password by doubling each "$" before formatting, so Replace writes back one literal "$". I'm not escaping the whole repStr, because the h3c template may deliberately use group references. The level is an integer, so it needs nothing. Tests should cover passwords containing "$", "$$", "$0" and "${x}" and check that each comes out verbatim in both branches.